Images, animated images, buttons and switch buttons ignore the offset passed to their render method, so they always draw at their own frame position. Controls placed inside a scrolled or repositioned parent appear in the wrong place, and buttons respond to clicks at the wrong spot. All four control types need to respect the offset the way their parent intends.

In kImage, kAnimationImage and kSwitchButton, render already builds a local Rect from _frame and shifts it by offset.x and offset.y. It then passes the untouched _frame to GUI.DrawTexture or GUI.Button, so the shifted rect is computed and never used. kButton does not even build the shifted rect and hands _frame straight to GUI.Button. The effect is that any offset a container supplies is dropped for these controls. The fix is to pass the offset frame to the draw and button calls, and to give kButton the same three lines the others have. I could mutate _frame directly, but that would keep adding the offset on every frame and corrupt the stored layout, so a local copy is the right choice.

For buttons this matters beyond looks, because GUI.Button does its hit-testing on the rect it is given. Using the offset frame moves the clickable area together with the texture. The handler call, _buttonHandle with _actionIndex, stays as it is. A test should render each control with a non-zero offset and check the drawn rect, and for buttons the hit area, is _frame shifted by that offset. It should also check that a zero offset gives the old behaviour.